The instruction compiler that builds the reference statement for Variant-to-REF contains redundant explicit casts. The temp constant is cast to IIdent when the InstructionCompilerReference is built, and each operand is cast to IReference before it is added to the statement. These casts add noise, hide the real types and make the operand order harder to read. The code should be cleaned up so that compiled output, operand order and behaviour stay exactly the same.

Right now the method creates a byte 0 constant through CompilerTempIdentProvider.CreateTempConstant and wraps it in an InstructionCompilerReference together with the UId of ActualValues[1], casting the constant to IIdent on the way. Later it builds the GDS_Variant_To_REF statement and adds DB_NUMBER, AREA, OFFSET, LENGTH, RID and then the source value. Each of those six AddReference calls casts its argument to IReference. The values are already declared as InstructionCompilerReference or IReference, and IConstant is presumably an IIdent. That would make every cast an upcast the compiler does implicitly. I'll drop them and leave the call order and arguments as they are.

The one risk is overload resolution. If InstructionCompilerReference has a constructor overload taking IConstant, or something more specific than IIdent, dropping the cast could bind a different constructor. The same goes for any AddReference overload that takes InstructionCompilerReference. I still need to check both signatures before relying on this. If such an overload exists, I keep that particular cast. The GenerateMC7pToMoveData call and the isTypeSafe logic stay untouched. A regression test should compile a Variant-to-REF instruction and compare the emitted statement list with the current output. That check should pin down the AREA clear to byte 0 coming before the reference statement and the fixed six-operand order.